The business-transaction source files in the Receiver entities project import many namespaces they never use. This clutters the headers, hides the real dependencies on shared libraries and adds noise to reviews and IDE warnings. Each file should keep only the imports it actually needs, and behaviour must not change.

In the Tsaproxy business-transaction file, the header imports several namespaces that nothing in the file draws on: Fenlalio.CommonLibrary.EntitiesBase.Base, .Data, .Exceptions and .Validations, plus Common.Security and Common.Sequences. The rest stays. That includes the CommLib alias, BusinessTransactions, the Receiver entities namespace, System.Transactions, EntitiesBase.Helpers, Common.Logging, System.Data.Common and the Enterprise Library Data namespace. The Certificatekb transaction files have the same problem on a larger scale, with unused Configuration, Services, Linq.Orm, Qrtz, Reporting and Validators imports. I'm doing them all in one pass so the headers stay consistent.

I prefer pruning by hand, checking each file, over a blanket IDE cleanup. Extension methods and attribute types resolve through using directives without the namespace ever being typed, so I confirm every removed namespace contributes no extension methods or attributes in that file. Removing an import can also shift overload or extension resolution, so I'm checking that too. The test is simply that the solution builds cleanly with no new errors or warnings and the existing tests still pass.